When a dist-stat digital output view model is built, the steps early in its constructor can run before the output's number is known, so they see a default value instead of the real one. The output number should be available from the very start of construction.

The constructor of DistStatDigitalOutputViewModel stores feederDi first. It then does several assignments, including ba_globalCardWarning, _availableFeeder and _selectedFeeder, and only after those does it store _digitalOutNumber. Later it reads availableFeeder.FirstOrDefault().MeasureChannel and clears _digitalOutputSubpartsDictionary. Anything that runs before that late assignment sees _digitalOutNumber at its default, probably 0. That could be a property setter raising notifications, or a lookup keyed on the output number. I still need to look at the lines between the comment and the ba_globalCardWarning assignment, and at the setters they touch, to see exactly what reads the number.

The fix is to assign _digitalOutNumber right after feederDi, before anything else. The parameter needs no null check, so moving it cannot throw, and it keeps the constructor from depending on the order of its other statements. I'll keep the existing comment, which says that a null _feederDi or an empty availableFeeder throws, next to the unchecked dereferences it describes. A test should build the model with a non-zero number and check that everything set up during construction uses that number rather than 0.